Split by Batch does not handle a list of several files properly. When more than one row is checked and Start is pressed, the files are not reliably split one after another. Every checked file should be split into one output file per schedule, and each row should end at 100% and COMPLETE. When the user presses Stop, the file being split should show USERSTOP, later files should stay IDLE and not start, and Start should be enabled again. Users queue many runs at once, so anything less leaves work silently undone.

Right now the Start handler walks every row of fileListFlexGrid. For each checked row whose source file exists, it records that row in _DataConvTable under bgWorkerConv and turns the buttons to busy. The form has only one BackgroundWorker, so a second checked row goes to the same worker while it is probably still busy with the first. At best the table entry for bgWorkerConv is overwritten and the first row loses its progress link. At worst starting the busy worker fails. The existing tests only ever add one row, so this never came up.

Adding more workers would mean changing how the form tracks progress and cancellation. I would rather keep one worker and run the files in order. Start picks the first row that is checked and whose status is still IDLE, starts it, and returns. When the worker finishes, the completion handler calls the Start handler again, which picks the next IDLE row. Rows that are COMPLETE, or that stopped for another reason, are no longer IDLE, so they are not picked again. Rows whose source is missing are still skipped and keep their status. Because the handler returns only after it has actually started a file, a missing file does not end the chain.

The IDLE check needs to read the row's StatusString. Status only has a setter today, so I'll add a getter that returns _Status. The setter's side effect of clearing _Text stays as it is.

Order inside the completion handler matters. The worker is removed from _DataConvTable first, then the next file is started, and only then is Count == 0 checked to return the buttons to idle. If another file starts, the table has an entry again and the buttons stay busy. After the last file, nothing starts and the buttons reset. The restart must not happen when e.Cancelled is true. Otherwise pressing Stop would only skip to the next file, instead of leaving the rest IDLE with Start enabled.

The tests should use the form the way a user reaches it. I'll open a MainForm, click byBatchToolStripMenuItem, and assert it produces exactly one MDI child of type SplitBatchDataForm. Then I'll add several files through AddRow, and dispose the main form along with the split form. The start, optional stop, and pump-until-idle steps repeat, so they can be shared by a small helper. The waiting condition stays the same as today: the worker is not busy and _DataConvTable is empty. Because the chain restarts inside the completion handler, that condition only holds once the whole queue is done.

The happy-path test writes two source files with different schedule names. After the run, both rows must show 100 and COMPLETE. Each file's split directory must hold the expected record counts: 3 and 2 for the first file's two schedules, and 1 each for the second file's two. The stop test puts a large file first and a tiny one second. After Stop, the first row must read USERSTOP, the second must still read IDLE, and Start must be enabled. That is what pins down that cancelling ends the whole queue and not just the current file.